Road network and result header mapping sets up its AutoMapper maps again on every call through the static Mapper. This changes shared configuration while requests run, and each service keeps its own copy of the ignore rules. The maps should be configured once for the whole service layer, with the same ignore rules as now. Car speed columns should be identified by one transport type value, so the default car speed column is found reliably when a network is loaded.

Today `MapToContractObject` and `MapToEntityObject` each call `Mapper.CreateMap` for the `RoadNetwork`/`RoadNetworkContract` pair every time they run, ignoring `RoadNetworkFeatures`. The result header service does the same for `ResultHeader`, ignoring `Results`. Every mapping call therefore rewrites the static configuration, and the ignore rules live in several scattered places. I could guard each `CreateMap` with a flag or lock inside every service, but that still scatters the setup. I would rather initialise the static Mapper once when the assembly loads and declare those three maps there with their ignores. I will turn on creation of missing maps so that pairs nobody configured explicitly still map member by member on first use. The two private helpers then just call `Mapper.Map`. The `HeaderId` fix-up after the contract map stays as it is.

The speed column lookup picks the default car column by `TransportationTypeEnum.Car`. The code that creates the default columns tags them `Drive`, and the importer uses `Car`. If those are probably different values, the lookup can miss and fall back to -1. I am moving all of these sites to `Driving`, so any other users of the old names still need a look. Tests should check that mapping a network in both directions leaves `RoadNetworkFeatures` unmapped, that `HeaderId` is still set, and that `selectedCarSpeedColumnId` wins when given. With no id given, the first `Driving` column should be picked, or -1 when none exists.